In the team points table and the driver sort keys, the class letter and the ahead/behind gaps come from helpers that exist only for those spots. That risks the points view drifting from how classes and differences are worked out elsewhere. A team's points class should come from one shared points-class rule, used the same way for the baseline and live rows. Gaps should be a plain difference that stays empty when either total is missing.

Right now the team points code calls ClassLetter(l, cars) in two places. One fills baseTeamClass from TeamPointsBaseline, which then drives RankPositions for the baseline class positions. The other sets Class on each PointsTeamView from basis and its cars. Both calls have to use the same rule, or the baseline and live class positions get ranked in different groups and any movement between them is meaningless. So I switch both together to the points-specific class function, PointsClass, and not just one. A team with no entry in carsByTeam still gets an empty list, as it does today.

In the sort-key loop, gapAhead and gapBehind use GapPaid on the int? Total values. When prevIdx[i] or classIdx[i] is below zero the gap stays null, and that guard stays as it is. I swap GapPaid for the generic DiffOrNull<int> so the gap is simply the first total minus the second. It should probably be null whenever either side is null, and I need to check that this matches GapPaid for missing totals. Tests should pin down the team Class letter and the class positions for baseline and live rows. They should also check that the gaps ahead and behind are correct, including the leader and class leader (null) and a car with no total.